When a ticket already has an internal target and deadline, an update that says nothing about either field wipes them both. Unrelated edits should leave them untouched, and clearing should happen only when the client explicitly sends the fields as empty.

In the branch where dbTicket already has both InternalTarget and InternalTargetDeadline, the code clears both whenever newTarget is empty and newDeadline has no value. An omitted property arrives as null too, so a request that only changes, say, the title cannot be told apart from one that deliberately blanks the target. Every partial update that omits both fields therefore erases an existing target. The comment above even records this as the current behaviour.

The request object can report which properties were set through GetChangedPropertyNames. So I keep the empty check and add one more condition: the names must include "InternalTarget" or "InternalTargetDate". Only then do both fields get cleared. The independent replacement paths and the "set both together" rule for tickets that lack one part should stay as they are. I'll update both comments to match. The names must match what the request type really tracks, so "InternalTargetDate" probably needs a check. Tests should cover three cases: an update that omits both fields keeps them, an update that sends both empty clears them, and an update that sends only one of them empty also clears both.